In the due-list form, the code that checks when each row last received a WhatsApp message reads the date into a local called `dtTemp`. It does this in three places: tick-all, ticking a single row, and highlighting rows in the grid. The name says nothing about what the value is. A reader has to trace it back to the `gcLastWhatsappDate` cell to see why it is compared with today. The local should have a name that says it holds the last-sent date, so the three checks read clearly. Behaviour must not change.

Right now each of the three handlers converts the row's `gcLastWhatsappDate` cell with `System.Convert.ToDateTime` into `dtTemp`. It then calls `DateTime.Compare` on its `.Date` against `DateTime.Now.Date`.

The handlers use the result differently:
- Tick-all sets `gcChkSMS` (and, per the comment, `IsChk`) only when the result is not 0, so rows already messaged today are skipped.
- The single-row path warns when the result is not -1, meaning today or later, and still ticks the row.
- The cell-formatting handler applies a fixed highlight when the result is 0.

The only problem is the name. `dtTemp` hides that this is the last-sent date, and that is the whole reason for the comparison.

I'll rename the local to `lastSentDate` in all three spots and touch nothing else. I considered pulling the conversion and comparison into a shared helper, since the same two lines repeat three times. I'm holding off on that. The conditions differ (`!= 0`, `!= -1`, `== 0`), so a helper would need careful naming to avoid blurring them. That is a larger, behaviour-adjacent edit. The comments around these blocks already describe what each condition means and can stay as they are. Whether the three conditions should agree is a separate question for its own look, not this rename. The same kind of cleanup, replacing throwaway local names with descriptive ones, is being done in other forms alongside this.

Each rename is scoped to its own block, so there is no risk of shadowing. A build would confirm no stray `dtTemp` reference is left. To test, I'd check that behaviour is identical:
- A row whose last WhatsApp date is today stays unticked by tick-all.
- That row still gets the warning but is ticked on a single click.
- That row is highlighted.
- Rows with earlier dates are ticked and unhighlighted as before.